The share-picture test does not really prove that what is on the farm shows up in the shared image. It only checks that the fruit panel's child count matches the saved fruits plus factories. That could be zero on both sides and still pass. We want the test to put a known fruit on the farm and confirm that exactly that one appears in the picture.

Right now ShareShowsThePictureOfTheFarm starts after the guide, opens settings and taps Share. It then compares the ShareManage/FruitPanel child count with UserFruitOBJList.Count plus UserFactoryOBJList.Count. Right after the guide the farm is probably empty, so the check likely reduces to zero equals zero. A share window that drew no fruits at all would still pass. Because the expected value comes from the same data the share code reads, the test also can't catch a shared miscount.

I'll plant one wheat first by tapping the first fruit maker in the main window's fruit scroll view, the same step the fruit tests use. Then I'll assert two concrete facts: UserFruitOBJList holds a single entry, and the fruit panel has exactly one child. I'm choosing a fixed expected number over keeping the derived sum because the fixed number gives a real, non-empty case. The land-panel and picture-width checks can stay as they are. Planting probably uses the first empty land, which is already owned, so the column count and the 189 lands shouldn't shift, but I'll confirm that when the test runs.